In the screen that creates a service inspection, the observation fields (observation code, severity, component type) can only be typed by hand. The user has to know which codes and severities the chosen inspection type defines, and which component types fit the asset. The screen should offer a search for each of the three fields, limited to what fits the inspection, and fill the field from the choice. The "is this observation defined for the type" check should also behave the same here as on the separate add-observation screen, so the two cannot drift apart.

Today `AddObservation` reads the entered `ServiceInspectionObservation` and calls a private `IsDefined` helper twice. That helper loads every component of a given moniker whose type column equals the inspection's type and whose code column equals the entered code. It adds a `.Severity` filter only when the severity passed in is not empty. The first call checks the code against `m_MON_SERVINSPTYPEOBS`, and the second checks code and severity against `m_MON_SERVINSPTYPESEV`. If either finds nothing, the applet returns a failure naming the code and severity. Otherwise it adds the observation to the collection, starts a fresh one and refills `gdObservations`.

The add-observation applet needs exactly this rule before it saves. Copying `IsDefined` there would leave two queries to keep in step. So I move the rule onto the observation itself as `DefinedFor`. The component cannot know the applet's monikers, because they are abstract properties of each applet. The applet therefore resolves them to types with `NewComponent(...).GetType()` and passes those types in. `AddObservation` returns that result on failure. On success it adds it to the `FillGrid` result, so any message carries through. The failure text now comes from `DefinedFor`. I still need to check that it keeps the old handling of an empty severity, where the severity table was matched on code alone.

For the searches I mirror the add-observation applet. `SearchObservation` opens the observation search on the inspection's type key. `SearchSeverity` opens the severity search on `DefinitionIn(Inspection)`, which pairs the entered code with the inspection's type. `SearchComponentType` passes the whole inspection, so the component-type search can combine the asset's linked types with the type's own. `OnSearchClosed` casts the closed search to `AssetSearchApplet` and hands its `Selected` to `Take`. `Take` sets the code from a definition. From a severity it sets both code and severity, so picking a severity can overwrite a hand-typed code. From a component type it sets the type's code. A null selection leaves everything unchanged.

There are edge cases to handle. The searches rely on an inspection type being chosen first. With none chosen, they probably open on key 0 and list nothing. A severity search with an empty code likewise probably finds nothing. The cast in `OnSearchClosed` assumes all three search applets derive from `AssetSearchApplet`. The component-type search now does, but the observation and severity searches still need a look. This applet must also declare `m_APP_OBSSEARCH`, `m_APP_SEVERSEARCH` and `m_APP_COMPTYPESEARCH`, and the concrete subclasses must supply them. The class summary should mention the searches.

Tests should pin several things down. `AddObservation` refuses a code the type does not define. It refuses a defined code with an undefined severity. It accepts a defined pair, appends it and refills the grid. After a severity is chosen, `Take` sets both code and severity. After a component type is chosen, it sets only `ComponentType`. Finally, both applets give the same verdict for the same observation.